The quaternion-to-Euler conversion has redundant casts in its north and south pole singularity branches. They add noise for readers and trigger warnings about unnecessary conversions. The cleanup must not change any result the conversion returns.

In both singularity branches, `bank` is computed as `2 * (float)Math.Atan2(m_x, m_w)`, or its negation for the south pole. That makes `var bank` a float already, so casting it again to float inside the `Vector3` constructor does nothing. I drop only that cast. The casts on `Math.PI / 2` stay, because that expression is a double and the constructor needs floats. I leave the general branch alone: `heading` there is computed in double from `Math.Atan2` with no cast. The returned values stay bit-for-bit identical, so no edge case changes. A test should pin the outputs when `test` is just above `0.499 * unit` and just below `-0.499 * unit`, and check that the components match before and after.

A similar tidy-up fits the generic list reader. It currently picks between `default(T)` and `Activator.CreateInstance<T>()` based on whether `default(T)` is null. A plain `new T()` expresses the same intent. For value types it probably gives the same default value. It only compiles if `T` carries a `new()` constraint, so I still need to check that constraint on the reader method and add it if it is missing. I also need to confirm that every caller's element type has a public parameterless constructor.